When a record is saved, fields of type 1 (two-byte integers) and type 4 (four-byte integers) must be written with helpers of matching width. The helpers now follow .NET sizes, where Short is 16-bit and Integer is 32-bit. If the widths don't match, the stored bytes for these numeric fields end up the wrong size or misaligned.

In the save path, the code picks a writer for each field by its type code D(i). For type 1 it converts the value with CShort but calls PutInteger. For type 4 it converts with CInt but calls PutLong. Those names follow the older convention, where Integer meant 16 bits and Long meant 32. In .NET, Integer is 32 bits and Long is 64. If the buffer helpers are typed the .NET way, type 1 goes through a 32-bit writer and type 4 through a 64-bit one. Either the wrong number of bytes gets written into NREG, or an implicit widening hides the mismatch.

The fix is to make the writer name, the conversion and the byte width agree. Type 1 will use a 16-bit PutShort with CShort, and type 4 will use PutInteger with CInt. I am not reinterpreting PutInteger in place, because every caller would then silently change width. Those helpers, and any matching readers, probably live in another file and need the same renaming. Other callers of PutInteger and PutLong still need a look. A test should write a type-1 and a type-4 field with boundary values (negative numbers, the 16-bit and 32-bit limits), then check the raw record bytes and the values read back.